The helper that parses a string into an Int32 takes its result by reference. So every caller must have an initialised variable or array slot ready before calling it, and it is unclear what the helper leaves behind when parsing fails. It should behave like the framework's usual TryParse: return success, always hand back a value, and need no prior initialisation. All callers in the print monitor model should keep parsing drops, container sizes and serial-number lengths exactly as before.

Right now GeneralUtility.TryParseStringToInt32 takes its target by ref. The callers here pass array elements such as drops[i], _containerSize[i], _makeupContainerSize[i] and _snLength[i], or the scratch variable des. Because of the ref, des has to be declared with an initial value. The contract on failure is also murky: the caller can't tell whether the slot keeps its old value or gets something else. I'm changing the helper's parameter to out, the same pattern as Int32.TryParse. The helper then has to assign on every path, and the callers no longer depend on prior state.

Every call site has to switch from ref to out, or it won't compile. That means the drops loop, the two counting loops over containers that use des, the loops that fill _containerSize and _makeupContainerSize, and the serial-length loop in the other model file. The behaviour stays the same where callers already handle failure themselves: drops[i] is reset to 0 and _snLength[i] to -1 when parsing fails. In the container loops, i only moves forward on success, so a slot written on a failed parse is probably overwritten by the next successful one. Indexing _containerSize[i] is evaluated the same way for ref and out, so the existing IndexOutOfRange concern noted in the comment about prices stays as it is. TryParseStringToFloat still takes ref, and I'm leaving it unchanged for now.

A test should pin down that a valid string returns true with the parsed value. It should also check that an invalid or empty string returns false with a defined value, and that drops falls back to 0 and serial lengths to -1 on bad input.